The method that opens the outstanding report PDF is named after ride sharing, which has nothing to do with what it does. The name misleads anyone reading or maintaining this view. It should be named after its real purpose, generating and opening the report PDF, and the app's behavior should not change.

The report view's click handler builds a ReportData with PageNo set to 0 and FromDate and ToDate taken from the view model. It then calls OpenRideShareAsync. That method reads App.seedData.AppVariables.OutstandingReport_URL and goes on to fetch the report. The name probably came from copied code and tells a reader nothing true about the method. I'll rename it to OpenReportPdfAsync and update the one call site in the handler. The signature, return type and parameter stay the same, so nothing else in this file needs to change. Since this is a public method, I still need to search the project for other callers before renaming.

I'm not touching the handler's logic. It checks isopened.IsCompleted without awaiting, so the pop and the "PDF downloaded" alert only run if the task has already finished. That is a separate problem. A test here only needs to confirm that the project builds and that the report flow behaves as it did before.